When a reference drawing (参考図) has no drive letter recorded, the folder path built for it starts with a stray ":". An example is ":a\b" where "a\b" is wanted. Photo entries already leave out the drive and colon when the drive is blank. Drawings should behave the same way, so that their folder paths stay valid and match how photos are handled.

In this routine the photo branch first checks whether PrmGet(nodY.Tag, "fileDrive").Trim is non-blank. Only then does it prefix the drive and a colon to the backslashed ParentPath of filepath. The 参考図 branch (kubun = 3) skips that check and always concatenates fileDrive & ":". With an empty drive, strPath becomes ":" followed by the folder. The existing comment even calls this out as a difference between the branches. The fix is to make the drawing branch conditional in the same way. I'll use an inline If so it stays one assignment instead of copying the photo branch's full If/Else block. I'll also update the comment to say both branches now agree.

Trim is used only in the check, so a drive value of spaces counts as blank, but a real drive value is appended untrimmed, same as the photo side. Another place builds strFolderName with the same unconditional pattern for photos and drawings; it needs the same treatment so the two paths don't diverge. A test should load a drawing with no drive letter and check that its Kubun = 3 row's Path has no ":" and ends with the expected folder, such as "\album.Files\Draft".